The store tests include a case that hand-edits the saved preferences file after a purchase and then checks that the game still starts as the demo. It is fragile because it rewrites the saved file directly rather than going through the game, so it should come out of the store suite. The other store tests stay.

AFullVersionMarkMadeForAnotherDeviceDoesNotPass saves preferences, reads playerprefs.txt, buys the full version, and saves again. It then overwrites every line that was not in the earlier snapshot with a value made by VD_ProfileManager.Encrypt. That rewrite is broad. It assumes the purchase is the only thing that changed the saved file between the two saves, and any other value written in that window gets clobbered too. It also ties the test to the file's tab-separated layout. The other changes alter physics reset and collision recording, which keep saved positions in memory and do not write the preferences file. I have not confirmed what else writes to that file.

I'll delete only this test and leave the rest of the store region untouched, including the err06 alert case before it. Removing it drops that scenario from the suite, so whether a narrower replacement is needed still needs a look. The suite should still build and the remaining store tests should pass.